In the Dio class, the field that holds the DioKnife objects found during the time stop has a vague name, `gos`, which says nothing about what it contains. It should get a name that describes the knives, so the time-stop code is easier to read and maintain. Behaviour must stay exactly as it is.

The private field `gos` in Dio is typed as a DioKnife array and is under the "TheWorld" comment. It is filled with FindObjectsOfType<DioKnife>() in two places. When the stop ends, each knife's BulletVelocity gets TheWorldExit() so they all resume together. When a knife is fired during the stop, the array is refilled and each knife's BulletVelocity gets TheWorld() so it freezes in place. The name looks like shorthand for "game objects", but the array holds knife components, so the name misleads anyone reading those loops.

I'm renaming the field to `knives` and updating both assignments and both foreach loops. A local variable in each method would also work, but that changes structure, and I only want a rename. The field is private and no other file changes. Still, I should check whether any serialized data or reflection depends on the name. Behaviour stays the same, so the time-stop freeze and resume should be checked by hand rather than tested for anything new.